The form setup code in the pocketerp namespace sets the text alignment of button3, Cancel and OK by casting a value to the type it already has. The cast to OpenNETCF.Drawing.ContentAlignment2 does nothing and only adds noise, which makes the initialization code harder to read and review. The wanted result is plain assignments of the centered alignment, with no redundant casts. The buttons should look and behave exactly as they do now, and the labels "Άκυρο" and "Εντάξει" must stay unchanged.

Today the initialization code assigns TextAlign on three buttons: button3, Cancel and OK. Each assignment wraps OpenNETCF.Drawing.ContentAlignment2.MiddleCenter in an extra set of parentheses and casts it to ContentAlignment2. MiddleCenter is already a member of that enum, so the cast does nothing. That is the only reason for the change. Nothing is broken at runtime; the lines are just cluttered compared with the nearby property assignments, which are simple.

The fix is to write the enum member directly. I could also shorten the fully qualified name with a using directive for OpenNETCF.Drawing. I am not doing that, because other code in the file may rely on the fully qualified names, and a new using could cause name clashes with System.Drawing types. Adding the using would also widen the scope beyond the redundant casts. I keep the full qualification and remove only the cast and its extra parentheses. The Click handlers, sizes, locations and the Greek button texts all stay the same.

The compiled result should be identical, since a cast of an enum value to its own type produces no conversion. Other files may contain the same casting pattern, but that still needs a look and is outside this file. The check is that the project still builds. A test or quick manual look should confirm that the three buttons still show centered text and that their click handlers still fire.